Beach tramp pedestrians are being treated as Lost MC bikers. Their model names match the Lost MC keywords, so they get the biker persona: the leather cut, club etiquette and patch-based reactions. Only actual Lost MC members should get that persona. Others should fall through to whatever fits them.

The Lost MC entry's ModelKeywords holds "lost0", "lost_" and "trampbeac". The first two plainly target the club's own ped models. "trampbeac" probably matches the beach tramp models, so any ped whose model name contains it is classed as a patched club member. That is a bad fit for the RidesAndStyle, DisrespectResponse and AllyResponse text on this entry. It was likely added as a loose association, but it is too broad. The fix is to drop that keyword and keep "lost0" and "lost_". I won't add special-case exclusions in the matching logic, because the data itself is what's wrong.

I still need to check how keyword matching works, probably as a substring test against the model name. I also need to confirm that no other group claims "trampbeac" and that those peds end up with a sensible default persona. A test should pin two things. A "trampbeac" model must no longer resolve to Lost MC. Models starting with "lost0" or "lost_" must still resolve to it.